The scene-building code that lays out the three levels carries clutter that makes it harder to maintain. The shared level setup hands back the character's head, yet none of the three scenes uses it, so each declares a throwaway variable just to receive it. The tech level and level one each place their doors with their own near-identical loop. A tweak to door placement must be made twice and can drift. I want that cleanup: one way of placing doors, no unused output, and comments that explain the gate height and the one starting diamond. The built scenes should not change.

Right now `level` takes two out parameters, `cam` and `head`, and fills `head` through the call to `character`. Each of `jumpGame`, the tech level builder and the level-one builder declares `GameObject head;` only to pass it in, and none of them reads it afterwards. `cam` is still used everywhere, since `segments` takes it. So I can drop `head` from the signature and declare it as a local inside `level`, where `character` still needs a place for its out value. Nothing else in the body of `level` has to change.

The door code is duplicated. In the tech level, inside the slammer loop, door i is made as a child of segment `(i + 1) % 3`, at that segment's position with y lowered by 10. In level one, a separate loop does the same for the same segment, but with x lowered by 10 and with y written as a literal 0 and z taken from the segment. In both, door i belongs to the next segment and wraps around for the last one. The common rule is "next segment's position plus an offset, parented to that segment," so I am adding a small helper that takes the segment array and an offset vector and returns the door array. I will name the doors "door " + (i + 1) as before, because other code or a person checking the hierarchy may rely on those names.

I considered keeping the loops and only sharing a one-line position calculation. I rejected that because the loop, the modulo wrap, the naming and the parenting are the parts that can drift. One detail needs care: level one now gets `next.position.y + 0` instead of a literal 0. That matches only if the level-one segments sit at y 0. They are built with a step of (20, 0, 0) from a base that is probably at y 0, but I still need to check what `segments` uses as its starting height before I trust that nothing moves. The array length now comes from `list.Length` and not a hard-coded 3, so the wrap stays right if the segment count changes.

For the tech level, I remove the door array from the declarations that the slammer loop shares. The loop then deals only with the right and left slammers and their `checkIfLost`. `m_doorList` gets the helper's result with an offset of (0, -10, 0). Level one gets (-10, 0, 0). `jumpGame` has no doors, so only the `level` call changes there.

While I am in the file I will fix two comments. The comment above `jumpGame` says the gate bar stands 40 above its pivot but not why. It should say that gameplay lifts the character to 23 above the falling gate's pivot, which is why a bar at 40 comes down onto the character. The `SetActive(i == 2)` line for the diamonds also gets a note that this is the diamond already out at the start, on the path the first copied pattern takes. Both comments describe existing behaviour and do not change it.

To test this, I would build each of the three scenes before and after and compare them. For the tech level and level one, the check is each door's name, parent and world position, with special attention to level one's door height and to the last door wrapping to the first segment. `m_doorList` should have the same length and order. `level` should still produce the same camera, the character under it, and the same `fields` entries.